The thread core and the status code both compare project type against the generic web-exchange value, OPTIMAWEB. Their intent differs: one means "a self-submodel project", the other "a project without file data exchange". Each check should say which case it means, by a name that fits that code.

Today nmProjDataExchangeType already gives OPTIMAWEB several aliases, such as FromClient, EOS and Resident, so other parts of the code can use their own names for the same value. The thread core's DoVerbBreakInternal skips the "calculations finished" log and TerminateAllModels() when the type is OPTIMAWEB. The comment there says this is about self-submodel projects. The nmStatus model loop excludes OPTIMAWEB to mean no data exchange. Writing the raw OPTIMAWEB in both places hides the intent.

I'll add two more aliases next to the existing ones: SelfSubmodel on the nmCore line and NO_DATAEXCHANGE for nmStatus. Then I'll switch those call sites to the new names. Both aliases equal OPTIMAWEB, so every comparison behaves exactly as before. This is a naming change, not a behaviour change. I prefer it to a new distinct enum value, which would split a stored type and force changes in serialization and in every existing OPTIMAWEB check. A test could assert that both new names equal OPTIMAWEB.